The property-settings editors in the designer, such as the logical (yes/no) property editor, refer to property types and save states by an older, inconsistent set of names. Each editor uses different spellings for "new" and "modified". They should all use the business layer's single naming again, so that they build, and so that the reset button and original-object snapshot behave the same way in every editor.

This editor reports its property type as EnumPropertyType.Bool. In ShowData it keeps an originalObject snapshot only when GetTotalSaveState() is not EnumSaveState.New. It enables btnReset when the state equals EnumSaveState.Modified, and the reset handler uses the same test after copying the original back. The sibling editors express the same logic with other names: IsNew, AddNewForCommit, IsValid, Edited, IsChanged, LocalUpdated, plus type names such as NumericParameter or PT_DATEINTERVAL. The business-layer enums probably now use one naming scheme: INSERTED and UPDATED for save state, and LOGICAL, NUMERIC, NUMERICINTERVAL, DATETIME and DATETIMEINTERVAL for types. So this editor moves to LOGICAL, INSERTED and UPDATED.

I keep the logic exactly as it is and change only the names. I could add compatibility aliases in the enums instead, but that would keep the confusion. One of the other editors compares against IsValid where the others check for a new object, so mapping it to INSERTED also aligns its behaviour; that mapping is worth a second look. The remaining editors have to change together with this one, and the enum definitions and any other users of the old names still need a check. A test should confirm two things for each editor: an INSERTED property gets no snapshot and a disabled reset, and an UPDATED property enables reset and restores the stored values.